The end-to-end test for the Maties (friends) flow only covers accepting one incoming request and removing that matie. Declining a request is never exercised, so a broken decline path could ship unnoticed. Extend the scenario so a second incoming request is declined next to the accepted one. The test should confirm the decline succeeds and the request no longer exists on the server.

Right now the test logs in, adds Bob as a player, and files a single friend request from Bob to me. It checks the indicator badge, fetches requests, and approves `requests.Single().Friend`. Then it asserts Bob is the only friend and the `_notificationBadge` is inactive. Nothing calls `DeclineFriendRequest`, so that path on `IFriendsManager` is untested. I'll add a second player, Carl, and a request from Carl to me. Because there are now two pending requests, the bare `Single()` would throw. I'll narrow it to the request whose `Friend.Name` is "Bob".

I'll decline Carl's request with the player id that `server.AddPlayer` returned. I'm assuming the decline call accepts that id. Both calls run in parallel, and I'll wait until both callbacks fire before asserting both returned true. Then `server.HasFriendRequest(carl, me)` must be false, which checks server state and not just the callback result.

The existing check that Bob is the single friend now has more weight. It pins down that declining Carl did not make him a friend. The badge assertion after both actions also confirms that no pending request keeps the badge lit. I'll rename the test to reflect the accept-or-decline coverage.